When calibration data is merged with default constants, the per-element merge flags are applied to the wrong words. A word should take the default value only when it lies inside an element that is marked for merging. Word 0 (the size) and word 1 (the calibrated flag) must always keep their calibration values. Today, multi-word elements and any layout where word numbers differ from element numbers produce a wrong output buffer.

Today Merge_Default_Buffer loops over every word i and checks merge_default_constants[i]. That array is indexed per element, so the check is only correct when each element is one word wide and element k starts at word k. Any multi-word element moves every later flag onto the wrong words. The i > 0 guard protects only word 0. Also, if merge_default_constants has one entry per element and element_qty is smaller than size_in_words, indexing it with i probably runs past its end. That still needs a check.

I'll map each word to its element. For word i, I walk back from element_qty - 1 to the last element whose buffer_index is at or below i. The word takes the default only if that element is not element 0, the word lies within buffer_index + size_in_words, and the element's flag is set. Requiring k > 0 keeps element 0 on calibration data. The doc comment should say that covers word 0 and word 1, so I'm assuming element 0 spans words 0 and 1. I should confirm that against the layout that sets up elements. The word range check covers gaps between elements: those words stay calibration values. A linear backward scan for every word is quadratic, but the buffers are small. Another option is to loop over elements and fill their spans directly, but that would leave gap words unwritten unless I add a separate pre-fill. Tests should cover a multi-word element with its flag set and with it cleared, a gap word, words 0 and 1, and the last element.